At present every property on a buff is visible to every player. Some effects need to hide a buff's property from a particular player, and reveal it again later. Hiding is needed per player and per property name, and it should be possible to ask whether a given property is hidden from a given player. Changing visibility must go through the event system like other game actions, so triggers can observe it and it is recorded in the same way.

Buff holds its properties in propDict and exposes getProp, setPropRaw and getPropNames. Nothing records who may see a property, so every player sees all of them. I want per-player, per-property visibility. Other game actions already go through EventDefine subclasses and game.triggers.doEvent, and DrawEventDefine and FatigueEventDefine are being written the same way now, so visibility changes should follow that pattern and not be a plain setter.

The state is a set of (property name, player) pairs on Buff. If a pair is in the set, that property is invisible to that player. A new event define carries four variables: the buff, the property name, the player and an invisible flag. Its execute adds the pair when the flag is true and removes it when false. HashSet makes repeated hides and removals of absent pairs harmless, so no guard is needed. Buff gets setPropInvisibleTo, which runs the event, and isPropInvisibleTo, which tests membership. I keep the set internal so only code in its own assembly, such as the event, can write to it.

One open question is clone. It currently copies define and canClone and probably the props too. Whether invisibleProps should be copied still needs a look. Callers that send buff state to clients also need checking, so they can filter with isPropInvisibleTo. The event define has to be registered wherever the engine collects its defines, or getEventDefine will fail. A test should hide a prop from one player and assert isPropInvisibleTo is true for that player and false for the other. It should then reveal it and assert false, and check that the event passes through triggers.